The DTDO.DataRender constants in the data-object namespace present guessed values for list-page item selection modes, notably Insert = 7 and Delete = 8. No reader of those values backs them. They should go, so nobody relies on made-up mode numbers.

The file's header says values come from the code that reads them, and that members with no such reader are numbered in order and must be stored by name. DTDO.DataRender breaks that rule. It is a static class of int constants. Service = 2 and Edit = 3 match the other list pages, but Insert = 7 and Delete = 8 rest only on the comment's reasoning that 0 to 6 are already taken. Nothing ties them to an actual OnItemSelectMode or NavigationType handler, so anyone persisting or comparing against 7 or 8 is using invented numbers.

I am removing the whole class rather than renumbering it or turning it into an enum. A corrected version would still need a real source for the values. Any callers of DTDO.DataRender still need a look, and they should use the list pages' own mode values. No test is needed beyond the project compiling without references to DTDO.